When a new project is being set up and the user picks a database a second time, the table lists go wrong. The list of database tables should show exactly the tables of the database just chosen, with no duplicates or leftovers from an earlier pick. Any tables already moved into the list of tables to generate should be cleared, because they belong to the previous choice. Today reselecting seems to pile entries on top of the old ones. This lets stale or doubled tables reach code generation, so the project can generate code for the wrong tables.

In NewProject, BtnSelectDB_Click opens the ConnDB dialog and, once it returns OK, fills LstDBTable with the tables of the chosen database. BtnAddTable_Click moves the selected table into LstMakeTable. My reading is that the fill probably adds items without clearing first, and that nothing resets LstMakeTable. So a second pick leaves the first pick's tables in both lists. I still need to confirm this in the form code. Whatever the cause, the outcome I want is fixed. After a reselect, LstDBTable holds only the new database's tables and LstMakeTable is empty.

The fix belongs in the handler that runs after the dialog is accepted: clear both lists before repopulating. The alternative is to remove only the duplicates. That would still keep chosen tables from a database that may no longer be selected, so clearing is the honest behaviour. Clearing LstMakeTable also covers the case where the user moves to a different database, not just the same one again.

For the test I need to drive the modal dialog. A WinForms Timer fires once the dialog is up. It finds the single open ConnDB, connects to the test server, selects Shop, and sets DialogResult to OK. The ConnDB test already contains those connection steps, so I'll pull them into a shared ChooseShop helper and reuse it rather than copy them. The test picks Shop twice. After the first pick it records the count of LstDBTable, adds Customer, and checks that LstMakeTable has exactly one item. After the second pick it asserts three things. The count is unchanged, which catches appending. Customer is listed again, which catches the list losing a table. LstMakeTable is empty, which catches stale choices.

Two edge cases matter here. The timer must be created again on each pass, because each modal dialog needs its own tick. The form must be shown so that the message loop runs while the modal call blocks. Separately, the existing code-generation test should call btnReSet_Click before btnModel_Click. The Model/DAL generation changes in other files may rely on state the reset sets up; I need to check that. Calling reset first keeps that test matching how a user would start on that form.